The static high-score array on Program is named `one`, and that name says nothing about what it holds. It is read by the save/load code as well as by Program, so anyone following the score flow has to work out from context that it is the table of best scores. Give it a name that says what it is, with no change to how scores are ranked, saved or loaded.

Program keeps a static int array of nine entries. When the player dies and the score has not yet been counted, it sorts the array ascending. It replaces the lowest entry if shoot.Score beats it, then sorts again and reverses so the list runs highest first. It copies the result into myData._iUser.EQMStoreData and into the instance array `nine`. _GameSaveLoad uses the array's Length as the copy bound into shoot.ScoreList in two places. On load it assigns EQMStoreData straight to the static field, so both share one array. The name `one` hides all of this, and it reads like a count or a flag. I'm calling it bestScores. I'm leaving `nine` alone for now. It is public on a MonoBehaviour, so renaming it probably touches serialized data or inspector wiring, and that needs its own look.

This is a rename only. The field is static and public, so every reference outside Program has to change in the same step, or the build breaks. That covers the two loop bounds and the load assignment in _GameSaveLoad. I also update the comments that name the array, including the note about the shared array and the one assuming EQMStoreData has at least as many slots. After that, a project-wide search for Program.one should return nothing. No new test is needed beyond a successful build, but an existing death-and-save run should still give the same ordered scores.